The map services carry misspelled names that make the code harder to read and search. The shared coordinate-type field on MapService is spelled `_coodType`. In several services the provider status is held in variables named `isSuc` or `le`, and the map type variable is `mapKeyEmun`. Anyone looking for "coord" or "status" misses these places, and `isSuc` wrongly suggests a boolean. I want these names corrected consistently across MapService and every service that uses them, with no change in behaviour: same coordinate conversions, same config keys, same exception codes and messages.

The geocoding and place services all follow the same pattern. They call `_mapService.SetAk` to pick the provider and its key. SetAk also resets the public `_coodType` field from `providers:map:coord`. After that, the caller's `coord` argument, if given, is lower-cased and mapped ("baidu" to bd09, "gps" to wgs84) onto that same field. The Set methods then read `_coodType` to decide whether to convert the provider's coordinates to gcj02, bd09 or wgs84. Every response is checked by converting `status` to an int and throwing a BizException with that code and the provider's `message` when it is non-zero. A missing status counts as success.

The problem is only naming. `_coodType` is a typo for coordType. `isSuc` holds a status code, not a success flag, and it is non-zero on failure, so the name reads backwards. `le` says nothing. `mapKeyEmun` misspells Enum. Because `_coodType` is a public field shared across files, it has to be renamed everywhere at once or the build breaks. That includes MapService's declaration and SetAk's assignment, this geocoding service, the place-search service and the address service. The explanatory comment here that names the field also needs updating so it stays accurate.

I'm keeping this a plain rename. Turning the field into a property, or passing the coordinate type as a parameter instead of mutating shared state, would deal with the per-request concern the field's doc comment raises. But that changes behaviour and call order, and the comment about applying `coord` after SetAk depends on that order. That belongs in its own change. For the status locals, `status` fits the other address service, which already uses that name, so the services end up consistent.

Nothing else should move. The switch expression, the comparison strings "gcj02", "wgs84" and "bd09", and the config key strings built from the provider name all stay identical. The ConvertLngLat calls and the BizException arguments also keep their values. I still need to search the whole solution for any remaining `_coodType` reference outside these services, such as controllers, tests or reflection/serialization by name. The field is public, so something could bind to it.

For tests, a compile is the main guard. Beyond that, I'd pin down the behaviour a rename could silently break. Passing coord "BAIDU" or "GPS" should still produce bd09 or wgs84 conversions. Omitting coord should fall back to the configured `providers:map:coord`. A non-zero provider status should still raise a BizException carrying that exact code and message.